When the server list is closed and opened again, its first tab is not shown as chosen, even though it is on the first time the list opens. Reopening the list should select the first tab every time, so players always start from a consistent view.

In ServerListUI, the method that rebuilds the list already clears serverDict before refilling it, but it does not clear _toggles. On a reopen, the new tab toggles are probably appended after the stale ones from the first opening. Whatever picks the initial tab then likely acts on an old entry instead of the first new TabTemplate(Clone), so that tab never turns on. The fix that fits is to clear _toggles in the same place serverDict is cleared. That keeps the two collections reset together, and nothing is patched at the point where the tab gets selected. I still need to check whether the old toggle objects are destroyed elsewhere or only dropped from the list.

The test should cover the user-visible behaviour. It logs in and opens the server list through ServerBtn, waits for a ServerItem(Clone), closes it with CloseBtn, and opens it again. It then asserts that ToggleState on "Tabs/TabTemplate(Clone)#1" reads "on".